Some tests select a row in the form's dataGridView1 without double-clicking it, for example before simulating the Delete key. Right now they copy the row-lookup and selection code inline. They should reuse the helper's selection logic, so each test stays short and every test selects rows the same way.

Today `DobleClick<T>` in the test helper does two things in one body. It finds dataGridView1 through `Campo<DataGridView>` and picks the first row whose `DataBoundItem`, cast to T, meets the condition. It then sets `CurrentCell` to that row's first cell, marks the row `Selected`, and invokes `dataGridView1_DoubleClick` with the grid as sender. A test that only wants the selection, such as the sufijo deletion test that calls `ProcessCmdKey` with `Keys.Delete`, cannot use it, so it repeats those four lines by hand.

I'll split the selection into its own public generic method that returns the grid, because callers still need it for assertions. `DobleClick` then becomes a one-liner that passes that result as the sender, so its behavior stays the same. The inline copy in the deletion test gets replaced with the new call. `First` still throws if no row matches, which is the behavior the tests already rely on.